The flood-theme ground-cover test checks the cover chain and nothing else. Nothing in the suite covers how supporter NPCs behave during a bonus run. A tagged supporter placed facing back, the way a barricade places one, should wave once the runner passes it and keep turning to face the runner. We want this pinned by a test so that a regression in supporter animation or facing gets caught.

The flood-theme test already starts a run with theme_idx set to 2 and checks that the first GroundCover is tagged, on layer 8, uses the Water Start and Water visuals, and links its neighbours in both directions. That theme's activeTheme.npc list is the supporter prefab I want to exercise, so I'd rather extend this test than build a second run. I rename the test to say it also covers supporters, and I keep the Avatar that StartRun returns so I have the runner's position. To make it a bonus with nothing lethal on the way, I set GameManager.IsLanlaViaWActive, as the run-rule tests do.

For the check itself, I instantiate npc[0] one unit to the side and six ahead of the runner, rotated with LookRotation toward Vector3.back, and set m_isSpecialTagging on its CollectibleSpecial. After waiting 1.5 seconds the runner should have passed it. I then assert two things. The Animation component is playing wave_left. The supporter's forward vector is within one degree of the direction to the runner flattened to the horizontal plane. Flattening keeps any height difference from counting against the angle. Whether 1.5 seconds is always enough depends on run speed, which probably needs a look.